UncoreSmbus has two rough edges. WriteSmb expects the already-reduced SA field value, but ReadSmb takes the 8-bit device address, so writing and then reading the same device needs two different numbers. Also, a read from a controller that never raises data-ready or error hangs forever. I want both methods to take the same 8-bit address, and I want a stuck read to fail with the usual read error.

Today ReadSmb reduces the 8-bit address to the SA field's bits 3..1 before building the command. WriteSmb puts devAddr straight into SMB_SA, so callers have to pass 3 for device 0xA6, or 2 for 0xA4. The tests and the example even carry comments explaining this mismatch. I'll do the same reduction in WriteSmb, ((devAddr & 0x0E) >> 1), so both take 0xA6. Then the test calls and the example call become WriteSmb(0xA6, …) and WriteSmb(0xA4, …), and the explanatory comments can go. Any other caller that passes the small SA value probably breaks silently and still needs a look.

For the hang, WaitForData loops on the status register until RDO or SBE is set, with no limit. CheckBusy already gives up after a fixed count, so I'll use the same pattern there, a counter with max_count 1000, instead of adding a time-based timeout. After that the loop exits with neither bit set, and ReadSmb's existing check should throw the same "Can not read data from device …" message. That means the comment at the call site should describe the bounded wait. The test should inject a host interface whose status reads always return 0. It should then assert that ReadSmb(0xA4, 0x10) throws with exactly the message used for the DTI-error case, rather than hanging.